The media selection form breaks when it is opened for an account whose settings can no longer be found, for example an app ID that has been deleted. The app dropdown stays empty, so the user cannot pick any account. Building the tabs also fails with a null reference, so the form does not open properly. Such an account should be handled like any ordinary non-portal account: the dropdown lists the usual open or stopped accounts with the first one offered, and the normal tabs, including voice, appear. Stale references should not lock users out of sending media.

When the form loads the app dropdown, it looks up `weixinInfo` for the current account and then fills `list` from `Manager.GetWeiXinMPInfoList()`. All of that filtering sits inside an `if (weixinInfo != null)` block. If the lookup returns null, nothing is assigned and `Cmb_App` is bound to an empty list. Later, the code that builds `Tab_Main` calls `Manager.GetWeixinInfo(_originalAppID).WeiXinMPType` with no guard, so the same missing account causes a null dereference while the tabs are being set up.

A missing account has no type, so it cannot be a Business portal. The simplest correct fix is to treat it as the non-portal case. I'm flattening the nested if into a single condition, `weixinInfo != null && weixinInfo.WeiXinMPType == Business`. The portal branch keeps its filter and still sets `_isSingleMode`. The null case and every non-portal type now fall to the same else branch, which picks accounts that are neither Business nor EnterpriseWeiXin and whose status is Stop or Open. I considered adding a separate null branch, but it would only repeat the else filter. The flattened form also makes it obvious that only Business triggers single mode. The filters themselves stay as they are.

For the tab setup I'm using a null-conditional on `GetWeixinInfo(_originalAppID)`. When the lookup is null, `null != Business` is true, so the form takes the non-portal path, and whether the file and voice tabs appear then depends on the existing flags such as `_isShowFile`. That matches the dropdown behaviour. Two edge cases still need thought. If no account passes the filter, the dropdown is simply empty, as it is today for that data. Also, anything else in the form that dereferences the lookup result probably needs the same check, and I still need to look through the rest of the file for that.

The test should open the form with an app ID that has no settings. It should check that `Cmb_App` shows the first eligible account, which in the fixture data is "测试公众号", and that `Tab_Main` contains the "语音" tab. Together those confirm that the dropdown is populated and that the tab setup no longer throws.